The payment and CRM helpers that order processing calls, BasePayment.SavePayment, SavePayment_new, CancelPayment and CrmDeal.CheckCRMJYBZIsExist, hand back their result object and message through ref parameters. These are pure outputs, so the ref form misleads readers into thinking the incoming value matters. It also makes every caller set up a dummy variable first. The order-handling code should call these helpers with output semantics, so the compiler ensures they are always assigned. The file's stale using directives should be cleared while it is open. Cancelling stored-value card payments must behave the same as before.

In the order code here, SavePayment_new receives param_Payment_Consume together with out_ret and msgInfo by ref. The CRM branch loops over taskPaymentConsumeCrm, calling SavePayment with payResult (initialised to null) and msgInfo by ref. The rollback path calls CancelPayment for each record in paymentConsumeRecordList, and for refunds it calls CheckCRMJYBZIsExist with ret_msg by ref. Nothing in these call sites appears to pass an input through those arguments; the callers just read the result afterwards. With ref, neither side gets a compiler guarantee that the callee writes them. Switching to out states the real contract.

The helper signatures are shared, so every caller has to move at once. That covers the other order-processing files that call SavePayment, CancelPayment and CheckCRMJYBZIsExist, and they get the same edit. Existing initialisations like payResult = null still compile; they just become redundant. The thing to check is whether any callee reads msgInfo or the result before writing it, or whether any caller relies on a pre-set message surviving a call that returns early. With out, the callee must assign on every path, including the exception and early-return branches of CancelPayment. Reusing one msgInfo across loop iterations is fine, because each call overwrites it.

I am also dropping using directives that this file probably no longer references, among them Alipay, Top.Api.Domain, JrtParam, the thread utilities and the ERPayment namespaces. A full build will show whether any of them is still needed. A test should call CancelPayment through the out signature against a real ORDER_PAYMENT_CRM row. With one card missing its record, it should return false and leave the existing row at status 0. Once the cards match, it should return true and set the row to status 2.